The coroutine that waits out an army's move time and then refreshes armies and the tiles at both ends is called TaskKiller. That name describes nothing it does and misleads anyone reading the move-army handler. Rename it so the name says what it does, with no change in behaviour.

In the move-army response handling, the code clones the source and destination points into a list. It then starts a Task wrapping a coroutine with a delay of scMoveArmy.MoveTime + 1. That coroutine waits the given seconds, calls sendGetArmys, and per its doc comment refetches the tiles at both ends one frame later. Its name, TaskKiller, suggests it cancels or kills a task, which it does not. I'll rename it to refreshAfterMove, which matches the summary comment. The lowercase start probably fits private helpers like sendGetArmys in this file.

This is only a rename. The signature, the delay, the cloned points and the body all stay the same, so the only call site to update is the new Task(...) in the move handler. It's still worth searching the project for any other reference to TaskKiller, since the name is generic enough that something else might use it. No behaviour changes, so there is nothing new to test. A build confirms no stale references remain.